The integration tests never check that closed inventory counts and the day's production reach the accounting database exactly once. If the service runs twice for the same day with the count check on, waste from a closed count, production input for sold items and the matching raw-material output could be written a second time, and nothing would catch it. I want a test that sets up a recipe and closed counts, runs the service twice, and confirms the totals stay the same. The test helper must also be able to pass optional service flags such as the count check.

The `Service` helper in the test class builds the service's argument array as "entegrasyon", then whatever the caller passes, then `today`, `tomorrow`, "checkBatchTransfer" and the connection string. It also switches the thread culture to tr-TR so the dates parse as day.month.year. Anything a caller adds therefore sits before the dates. That works when the only extra argument is the mode, such as "gonder". A flag like "isCountChecked" probably has to come after the date range, though, and with this layout a test can't put it there. I still need to confirm how `IntegrationService.Run` reads its positional arguments, but everything points to mode, start date, end date, and then optional flags.

I'll change the signature to take a required `mode` followed by `params` flags, and build the array as "entegrasyon", mode, today, tomorrow, the flags, then "checkBatchTransfer" and the connection. I considered leaving the helper alone and having callers pass the dates themselves. That would copy `today` and `tomorrow` into every test, and the order would be easy to get wrong. Making the mode a separate parameter keeps each call short and writes the order down in one place. Existing callers that pass only a mode behave the same as before. Any caller that passes more than one argument would have its extras moved after the dates, so I need to check the other call sites.

The new test, `ClosedCountAndDaysProductionAreSentOnce`, starts from `MakeDay()`. It then inserts a raw material, "Kıyma", into F0001TBLSTOKLAR and gives it a KG unit in F0001TBLBIRIMLEREX. On the POS side it gives the "Adana Kebap" product a recipe of 0.2 KG of that meat through `BomBomModel.CreateBom`. It creates two counts with `SayimModel`, one dated two days back and one dated now. Each count has a line with count 3, inventory 5 and waste 1, and each is closed by setting `SayimSonlandi` on the count returned by `GetCount` and saving it. The test's own comment says that with the count check on, production input waits for two closed counts, which is why there are two. The test switches `DataService` to `pos` for this setup and back to `fx.Db` afterward, because the helper models write to whichever database is current.

The expected totals depend on the date window. The service runs from `today` to `tomorrow`, so the count from two days ago is probably outside the window. The waste total under document type 94 tagged `OZELKOD5 = 'ZAYI'` should therefore be 1, not 2. I need to check that against how the service selects counts. For production, the comment in the test says the kebab is sold twice and returned once on this day, so input under type 96 should net to 1. The meat output under type 97 should then be one portion of the recipe, 0.2.

Sending the data only once is the part I most want to pin down. The test loops twice and runs `Service("gonder", "isCountChecked")` each time, asserting the same sums after both runs. If the second run inserted new document lines, the sums would double and the test would fail. It queries the header and line tables (SAYIMGIRIS and STKGIR) joined on `EVRAKNO`, so duplicates are caught whether they come as new headers or as extra lines on existing headers.

Nothing outside the test class changes. Checking single-pass correctness and idempotency in one loop keeps the test short, and a failure on the first pass will still make clear that the problem is the transfer itself, not duplication.